The field-list cleanup in the document model generators hangs when the stored field list holds the same valid name more than once. It should finish every time and leave each current field name in the list just once, so that documents with duplicated fields still load and generate.

The cleanup wraps a backward pass over fieldsArrayList in a do loop. On each pass it drops any entry whose TextValue is not in currentFields, and it repeats while the list is still longer than currentFieldCount. The existing comment already admits the flaw. If a valid name appears twice, the pass never removes the repeat, the length condition stays true, and the loop spins forever. Rather than rewrite the loop condition, I mark an entry as not existing when an earlier index holds the same TextValue. A scan over k from 0 up to i, run only while exists is still true, does that.

Walking backward, the later copies go and the first occurrence stays. Removing index i does not shift any lower index, so the check against the earlier entries stays valid. After one pass the list holds no stale names and no repeats, so its length is at most currentFieldCount and the do loop ends. The sibling cleanup routines need the same guard. So does the doubled InitializeFields call with an empty field array, which is probably a leftover. A test should seed a list with a duplicated valid name plus a stale one, then check that the call returns and that the first occurrence and the order are kept.